Pending brick predictions in the snapshot apply driver expire at the wrong time when a local simulation clock is present. Their stamp comes from a different tick counter than the snapshot tick that expiry is checked against. Predictions should age consistently in host ticks so that stale local guesses are dropped neither too early nor too late.

When a brick's snapshot state first differs, the driver records a PredictedBrickState in pendingBrickPredictions. It stamps that state using GetCurrentPredictionTick. That helper returns simulationClock.CurrentTick when a clock exists and falls back to the snapshot tick only when it is null. Later, HasBrickPredictionExpired compares the incoming snapshotTick against that stamped tick. The local clock and the host snapshot counter are probably not aligned, so the measured age is meaningless. Depending on the offset, a prediction could expire immediately or linger long after it should. The two counters could also be mixed across the ushort wrap boundary.

I want to stamp predictions with the snapshotTick itself, so both sides of the comparison come from the host counter. I'm not trying to convert the local clock into host ticks. That would need an offset mapping that the code doesn't maintain. Once the stamp uses the snapshot tick, GetCurrentPredictionTick has no callers, so I'll delete it. I still need to check whether simulationClock is used elsewhere in the class before touching that field.

A test should run with a simulation clock whose tick is far from the snapshot ticks. It should assert that a prediction expires only after the intended number of snapshot ticks, including across ushort wraparound.